The sample care team that GetCareTeamList puts on the care networks DTO gives all four members the same CareTeamMemberId of 1. So nothing can tell William Smith, Tanya Peters, Jason Bourne and Jill Jonas apart by id, and anything that selects, compares or looks up a member by its id gets the wrong person. Each member should have its own distinct id.

At present GetCareTeamList builds a fixed list of four CareTeamIndividualModel entries and assigns it to careNetworksDTO.CareTeamList. Two belong to network 1 and two to network 2, linked through CareNetworkId. The comment above the list says outright that CareTeamMemberId is 1 for all four and so cannot distinguish them. Any code that keys on the member id, whether a selection, a dictionary or an equality check, probably collapses them or picks the first. That still needs a look in the callers.

The fix is to number the members 1 to 4 in list order and drop the comment, which would no longer be true. I leave the CareNetworkId grouping alone, because that is how members attach to a network and it already works. I also don't use CareNetworkId as an identity, because it repeats within a network. Names, designations and network assignments stay exactly as they are. William keeps id 1, so anything that relied on that one still works. A test should check that the list has four distinct CareTeamMemberId values and that each network still has its two members.